When a run ends in a death loop and the robot returns to the hall, the talent the player chose to keep should be installed again at the level it had, exactly once. The pending keep-on-death record should then be cleared, so the talent is not restored a second time or left to leak into a later run.

This test already walks the robot through death and back to the born place. Right now it only checks that the game part is AtBornPlace, that the state is Ongoing, and that the robot is at (3, -2, 0). It says nothing about whether the kept talent comes back. The `kept` map the test builds earlier holds talent 21001 and its level. Once the hall loads, Lab.TalentPoolManager.InstalledRandomPAbList should hold exactly that entry, with matching RelativePAbID and CurPAbLevel. Asserting a single entry, not just that the list contains it, catches the case where the talent is restored twice, once by the hall load and once by a leftover record.

The other half is consuming the record. After the restore, DeathLoopManager's midway save, unboxed as DeathLoopSaveData, should have an empty KeptPAbIdToLv. Otherwise a later hall entry would install the talent again. The test should pin down both the single restore at the right level and the cleared map. The code path that does the restoring and clearing probably still needs a look alongside this.